The ribbon click handler in the TM add-in uses misleading local names. A flag called isError is actually true when the folder/output-file setup succeeds and processing should continue, so "if (isError == false) return" reads backwards and even needs a comment to explain itself. The controller local is misspelled "tmcontroloer", and the enable-state flag in the selection handler is a vague "ret". Please rename these locals so the code says what it means, without changing any behaviour, so future maintainers don't misread the control flow.

In the button click handler, the local isError starts false. It is set true when SetOutputFileName succeeds on the export path, and also on the else branch (when SetOutputFileName is not involved). The method then returns early if isError is false. So true means "continue", which is the opposite of what the name says. The existing comment admits this: "Despite its name, isError is true on the path that continues." The flag is then reset to false before the stopwatch starts, and set true again after the export, where a comment notes it is never read again. A reader skimming the guard would take the early return as the error path, which is correct, but only because the name is inverted.

The smallest honest fix is to rename the flag to isSuccess and keep every assignment and comparison as it is. I could flip the polarity instead, keeping isError but negating each assignment and the check. That touches logic and invites a mistake for no gain. I could also drop the dead final assignment, but I want this to be a pure rename with no behavioural risk. I will update the comment at the guard so it no longer says "despite its name", and update the later comment that mentions the variable by name. The Japanese "エラーを消す" comments stay as they are, since they are not wrong enough to justify rewording.

While I'm here, I'll also rename tmcontroloer to tmController, in its declaration, the SetStructure call and the TMInsertProcWnd constructor argument. In the selection-change handler, ret becomes enable, since it directly drives _folderMakeTMButton.Enabled. All of these are method locals, so no other file is affected. I still need to confirm that no other code in this file refers to these names, for example in a later part of the method.

There is no new behaviour to test. What a regression check should pin down is the existing one. The handler returns early when SetFolderList is not NONE, and also when the export path's SetOutputFileName returns false. It proceeds in the other cases. The make-TM button is enabled only for a single-cell column selection. A build plus a manual pass over both buttons and a multi-cell selection should confirm nothing moved.